Subscribing to a Channel<T> immediately pushes its current value to the new observer, so anyone who only wants to react to changes receives a notification that is not a change. Subscribers should get only the values set after they subscribe, and read Value for the current one.

Today Subscribe hands the observer straight to the internal subject. The doc comment says a new subscriber gets the current value first, so the subject probably replays its latest value on subscribe, like a BehaviorSubject. That replay is the unwanted notification. I could swap the subject for a plain Subject, but Value and the set path probably rely on it holding the latest value. The smaller fix is to leave the subject alone and drop the first element in Subscribe by wrapping it in Observable.Skip(subject, 1). Skip counts per subscription, so each observer loses only its own replayed value. The replay happens inside the subscribe call, so a value set just afterwards should still arrive.

Callers that relied on the initial push now have to read Value themselves, and I need to go through them, including ObjectChannel, which probably forwards to this Subscribe. I'll also update the doc comment. A test should pin down three things: subscribing emits nothing, a later OnNext reaches the observer, and Value still returns the current value.